The hero detail screen's ×10 and ×100 enhance buttons don't respect the enhancement cap, so a hero's forced level can be pushed past the maximum in the cost data. A multi-enhance should go through only if every step stays within the cap.

Right now `OnClickForce10` and `OnClickForce100` bail out only when `forcedLevel - MULTI_UPGRADE_10` (or `_100`) is at least `CostMetaData.maxLevel`. Subtracting the step means the guard fires only once the hero is already well past the cap. Below that it lets the whole batch through, so a hero a few levels under max can overshoot it. The check should ask where the hero ends up. If `forcedLevel + step > maxLevel`, I return. Landing exactly on `maxLevel` is still allowed.

I could clamp the batch to the levels that remain, but that would change how the price is computed. Refusing keeps the existing early-return shape. The list item's `OnClickUpgrade10` and `OnClickUpgrade100` have the same inverted guard on `level`, so they need the same fix. A test should enhance once, then ×10, then ×100, and check the forced level, the saved data and the spent heroP. It should also pin down the near-cap refusal.